In the level scene, the player and the bag are set up before the input center and the item buttons exist. Anything they need from the controls at creation time may therefore be missing, so hotbar selection (Left, Right, Set0–Set8) can fail to reach the slots and the hand. The sword sweep also feels sluggish: its hitbox comes on late and stays active too long. The hotbar should work from the first frame, and a sword swing should be short and snappy.

The level-building method currently calls Bag(level, items) and then Player(hotbar), and only afterwards creates the InputCenter object, configures it, and builds the ItemButtons with their Left, Right and Set0–Set8 buttons. If the bag, the slots or the player's hand look up the input center or those buttons while they are being created, they find nothing. I suspect that is why hotbar selection does not reliably reach the hand, but I still need to confirm which component does the lookup. The simplest fix, and one that does not depend on knowing exactly which component reads what, is to build the controls first and then the bag, the player and the hearts. I will update the comment to match the new order. Adding null checks or deferred lookups in each component would spread the fix around and hide the real ordering dependency.

The sword sweep's Animator clip currently runs 0.4 s, turning the collider on at 0.05, off at 0.25, and hiding the object at 0.35. I am shortening it to 0.18 s, with Active at 0.04, DisActive at 0.12 and GamObjSetFalse at 0.16, so that held attacks can repeat quickly. Tests should pin down three things. The Set and Left/Right buttons should move SelectSquare and change Player_Item.ItemID. A single swing should hit a zombie once, wear the sword by one, and slow the player only while it lasts. Holding the button should hit several times per second.